Column auto-sizing in the grid widens a column whenever a span's one-line text plus vertical padding is taller than the span. It does this even when that text already fits the width. Columns then grow far wider than needed, up to the maximum. Columns should widen only when the one-line text does not fit.

Right now the sizing loop compares drawData.StringOnce.Height plus padding.Vertical against CS.Height. If the text is taller, it bumps width by one and resets index to -1 so the scan restarts. That continues until every span passes or width reaches __MaxColWidth, and zero-height spans are skipped. The test never looks at width. A short span whose single line is taller than the row keeps forcing widening even though its text already fits horizontally. More width can't fix that case, so the column runs on to __MaxColWidth.

I'll also require that StringOnce.Width plus padding.Horizontal exceeds width before widening. This is better than changing the row-height logic above, which already grows RowHeights separately. The comment describing the stop condition needs the same update. A test should check that a short span in a low row leaves the column narrow, and that a long single line still widens the column until it fits or hits the cap.